The hardware test result view shows results that contradict the documented rules. For the CPU point test, the rule is that the 4K result decides when it exists, the 1080 result decides only when 4K is missing, and the display-card-vendor compatibility result counts only when both are missing. Today a passing compatibility result overrides a failing 4K or 1080 result. The VGA entry is also dropped when the vendor point key is absent. A motherboard found on both lists is reported as a pass. Users need results that follow the stated precedence and show warnings as warnings.

The CPU verdict is currently built from three ORed terms. The 4K and 1080 terms already encode "4K if present, else 1080". The compatibility term stands alone, though, so a true compatibility point turns a failing 4K result into a pass. The comment above it even gives this as an example. That contradicts the Chinese rule block right above it, which says to take the vendor result only when neither the high- nor the low-resolution result exists. I will guard the compatibility term with both "not present" checks rather than reorder the display logic. That keeps the one-line form and makes each term mutually exclusive by presence. I will also rewrite the English comment to match. The sibling view model with the bCpuLevel60, bCpuLevel30 and manufacturer flags has the same OR and needs the identical fix. Its comment about message ordering should speak of precedence rather than an OR.

For the VGA entry, the else-if fires only when the Nvidia point key exists and either fails or passes with the decode flags set. When the key is missing, this branch never adds an entry. Whether anything else covers that case still needs a look, but probably nothing does. I will add the missing-key case so the entry is still built from the point results.

For the motherboard, the both-lists case sets nMotherBoardCompatibilityTestResultType to 1. It leaves bMotherBoardCompatibilityTestPass at whatever it held before, which is probably true, so a moderate problem can display as a pass. I will set the pass flag to false there.

Tests should pin down several cases. When 4K is present and false and compatibility is true, the result fails. When 4K is absent, 1080 is true and compatibility is false, it passes. When both keys are absent, the compatibility point decides. When the Nvidia key is absent, a VGA entry is still produced. A board on both lists yields type 1 with pass false.